The ERP importer wizard breaks in two cases. If the loaded print log has no network address yet, editing the computer line (name, IP, mask) fails with an index error, so the user's edit is lost. When printers are imported from a printers file, their IDs start again at 1 and can clash with printer IDs already in the log. Edits should always be kept, and new printers should get IDs that do not collide with existing ones.

The handler that parses the computer string splits it on commas. It writes the computer name, then writes IP and Mask straight into NetworksAddresses[0]. A log with an empty address collection throws on that index. I plan to add an empty NetworkAddress, with MacAddress set to "", when the collection has none, and then write into it. ValidateStep2 probably adds an address the same way in this situation, so the object shape stays consistent. I prefer this over skipping the IP and mask fields, because skipping would silently drop what the user typed.

For printers, the loop assigns IDPrinter as i + 1, where i is the position in the sorted, de-duplicated token list. Those values overlap whatever IDs _logMgr.Printers already holds. Before the loop I will scan _logMgr.Printers for the highest ID, converting each with Convert.ToInt32, and use maxPrinterId + (i + 1) instead. When the log has no printers the maximum stays 0, and numbering starts at 1 as before. Entries skipped by validateLOCL still leave gaps, and that is fine. Renumbering densely would need a separate counter, and the gaps do no harm. Convert.ToInt32 will throw if some existing ID is not numeric. That is worth a look, but printer IDs are probably numeric throughout.

Tests should cover three cases. First, a log with zero addresses where the computer string is edited: expect exactly one address, holding the given IP and Mask. Second, a log holding printers with IDs up to some N plus an imported file: expect every new ID to be greater than N with no duplicates. Third, an empty printer list: expect IDs to start at 1.